Several scheduler paths report the wrong outcome or leak data. In bulk mail, an account whose email field holds two addresses has the second put in CC, but that CC carries over to every later account's mail. The activity-log purge report, run with no recipient, never reaches the Purge folder, and its file name lacks the run's date. When one purchase order in a batch fails, the mails already sent are not recorded. A payment-policy or expiry-alert batch whose first row fails is still logged as a success if its last row succeeds. All of these should behave correctly and be covered by tests.

In the bulk-mail loop, each selected account's email value is read into LsEmailID, and a value like "a;b" is split so the first address is the recipient and the rest go into LsEmailID_CC. Nothing resets LsEmailID_CC between accounts, so the next account inherits the previous account's extra addresses. The simplest fix is to capture the schedule's own CC once, before the loop, and restore it in every pass before the account's addresses are split. Clearing it to empty is wrong, because a schedule-level CC would then be lost. To test this, I replace C1's address with "c1@…;c1b@…", built with concat and char(59) so that no literal semicolon ends up in the script. Then I assert that C1's mail contains c1b and that C2's mail does not.

For the purge report, the gate before the mail/link branch ends in `LsEmailID != "" || LsEmailID == ""`, which is always true. So the later branches for PR_LP01R, PR_TL01R_00 and zipped exports never run. I narrow the condition so that, with no recipient, those three cases fall through to their own branches, while every other report is still linked and logged as before. Ls_today_date also starts as an empty string, so the moved file has no date prefix. I initialise it to the current date in yyyyMMdd form. The test schedules PR_LP01R with no recipient and expects exactly one file under Purge/Activity Log/P1 whose name starts with today's date and a dash. Because of this, Clear has to delete the Purge folder as well. The Export folder moves into Clear too, since two tests now use it.

Since the gate changes, I want bulk mail that also exports to a path pinned down. Each account's file should land in the export path (RPT01_C1.pdf, RPT01_C2.pdf with C2's data), and the log row should still point at the file under BULKMAIL\P1\RPT01.

In the purchase-order BulkMailProcessing, the sent-mail XML is saved only after the loop. If an order that isn't in backprocdb throws, the catch logs F and rethrows, and the record of the mails already sent is lost. In the catch I save the XML, closed with </Table>, when at least one mail succeeded and the XML wasn't already closed for the normal save. That EndsWith check avoids saving twice if the failure happens after the closing tag. While I'm there, mail_cc should carry lsMailCC instead of an empty value, and the report documents should be disposed. The test queues PO100 and PO404 and expects one mail, a single sent_mail row containing PO100, and an F in the second log row. For this I turn the setup into a helper that takes several order numbers and joins the rows with union all.

For the #PaymentPolicy, #EXPITEM and #FSSAIDT batches, Lbtmail_result is assigned from ReportRender on every row, so the last row's result wins. I change it so only a failure writes to it, setting it false and keeping that row's LsResult for the log. A later success therefore cannot hide the failure. I need to check the MailSend region of each of the three processes to confirm they use Lsresult this way.

The theory test runs each schedule with a "NOFILE" row first and a good row last. It expects no "Payment policy reports sent" mail and exactly one F log row whose message is error306, which is what I expect the missing report file to produce. I'll confirm that before relying on it. To build these rows I pull the existing inline row builders into shared helpers, and the account script into a constant.